When group hierarchy paths are rewritten, every affected row gets deleted. A row whose rewritten path is not already stored is lost, which leaves the group without that path. Such rows should keep the rewritten path. Only rows whose new path would duplicate an existing one should be removed.

Inside this loop the code builds FinalPath for each affected hierarchy row. It calls CheckIfPathExist(ChildGroupID, FinalPath, ref PathExist), adds a clause on that row's own GROUPHIERARCHYID, and then always calls DeleteRecord on ALOM_GROUPHIERARCHY. PathExist is computed and then never consulted. As a result, a row whose new path is unique disappears instead of being rewritten, and the hierarchy loses a valid path.

The fix is to branch on PathExist with the same keyed clause. When the path already exists, I delete the row, because keeping it would duplicate the path. Otherwise I call UpdateRecord with Node.OuterXml. That assumes Node already holds the rewritten path at this point, which I need to confirm earlier in the loop. Because the clause is keyed on the row ID, only that row changes and other paths of the same group are untouched. A test should pin down both cases: a rewritten path that collides gets removed, and one that doesn't collide survives with the new value.